In the Configurator.AndroidMobile code that walks category lists by reflection, a variable named `test` holds the `CategoryViewModel` property info in two loops. The vague name hides what the value is. It should be renamed to say what it holds, with no change in behaviour.

Both loops in this file go through `categories`. For each category they get the `PropertyInfo` for "CategoryViewModel" through `GetType().GetProperty` and then call `GetValue` on it to get the view model object. The logic works, but the `PropertyInfo` sits in a local called `test`, which reads like leftover debugging. The same pattern shows up in a sibling file that searches categories by class name and hash. That file also has a `test` variable holding the `Categories` collection. So I'm renaming across those places together to keep them consistent.

I'm choosing `categoryViewModelProperty` because it mirrors the existing `categoryViewModel` local and makes the property-versus-value split obvious. The rename stays local to each loop body, so nothing outside it is affected. The null handling stays as it is: if `GetProperty` returns null, it still throws just as before. No new tests are needed. The existing behaviour should simply still compile and pass.